The boss explode-scatter smoke script uses local and parameter names that confuse readers. A temporary is called `tmp`, a flag called `isEnd` is actually true while some smoke is still visible, and a parameter is misspelled `oojId` even though it is an array index. I want these renamed so the names say what the values mean, with no change in behaviour.

In `updateSmokeEnd`, the loop sets the flag to true as soon as it finds a `smokeObj` whose `enabled` is true. `updateSmokeFunc` is cleared only when the flag is still false. So the flag means "some smoke is still shown", and the name `isEnd` reads as the opposite. Renaming it `isShown` makes `if(!isShown)` read correctly without flipping any logic. Flipping the boolean itself would also fix the reading, but it would touch the condition and add risk for no gain. `oojId` in `updateSmokePos` is used only to index `smokeAnim` and `smokeObj`, so `objIndex` fits. The `tmp` vector built from `targetPos`, `rate` and the curve value becomes `pos`. I leave `isEnd` in `updateSmokePos` as it is, because there it is only false at the start and I don't have a reason to rename it.

The manager class has the same naming habits. Its `tmp` instances, the `fP1_Deg2Rad` and `Rot` locals, and the `isEnd` flag in `pasue`, which really means paused, get clearer names in the same pass. Every rename is local or a parameter, so callers are unaffected. A test only needs to confirm that the smoke positions and the end-of-smoke detection behave exactly as before.